When OnClickManager has no PvE click target, or its current one is a player, it looks for the best one from this._playerManager.PlayerMyOwner's position. The position used for picking the closest PvE target should come from the parent instead, so that this lookup agrees with how the parent works out where the owning player is.

Today, when onclickTargetPve is null, and again when its _onClickTarget has TypeTarget.Player, OnClickManager calls _parent.GetBestClickTargetPve. It passes in this._playerManager.PlayerMyOwner.GetPositionCurrent(). So it reaches into the player manager itself for the owner's position, even though the parent, which does the target search, already exposes GetPosPlayerMyOwner. The parent is probably the better authority on which position the search should use. Having two ways to get the owner's position risks them drifting apart, for example if the parent's version handles a missing owner or an adjusted position.

I'll switch both call sites to _parent.GetPosPlayerMyOwner() and keep the other arguments as they are: null, false and TypeTarget.None. I could add a helper here, but that would just be a third path. I still need to check that GetPosPlayerMyOwner returns the same type as GetPositionCurrent, and what it does when there is no owner. A test should check that both fallback branches pick their target from the parent's reported position.